After switching accounts, the board header and board-scoped pages can end up with no usable current board, even though boards are selected. An account change leaves a blank board in place rather than none at all, and the board selector never replaces it with a real one. Whenever boards are selected, the first of them should become the current board.

In this shared view there are two places that fill in AccService.CurrentBoard with the first entry of SelectedBoards. The first runs after the IsSelectedBoard flags are set. The second runs after SelectedBoards is rebuilt from the ticked Boards. Both act only when CurrentBoard is null. An account change probably leaves a placeholder board with Id 0 rather than null, so neither check fires. The header and pages then read a board id of 0. I could look for where the account change resets the board and make it set null instead. But other code may depend on the non-null placeholder, so that needs checking first. The safer route is to treat Id 0 the same as null in both checks here. A real board that is already current stays untouched.

The comment above the first check should mention the blank board as well. A test should cover two cases. With a current board of Id 0 and at least one selected board, the first selected board becomes current. With a real current board, nothing changes.